The hardware layer is moving its enumerations to a consistent naming scheme. As part of that, the analog I/O source identifier is now spelled with an upper-case "IO", and the analog output class no longer builds because it still uses the old spelling. Every command this class queues for the device should keep targeting the analog I/O module exactly as before. That covers calibration commands, sample data and output settings, including the follow-up settings query. Only the identifier's spelling should differ.

Right now `AnalogOutput` builds each outgoing `Message` with `ESignalSourceIdentifier.AnalogIo` as the device. It does this in the two calibration-command paths that use `EHwCommand.SendAnalogCalibrationCommand` and in the sample path that uses `SendSampleData`. It also does it twice in the settings path: once for the full `SendAnalogOutSettings` payload and once for the one-byte query that carries only `SignalNumber`. Each message then goes into `MessagesToBeSentToDevice`. The enum member is being renamed to `AnalogIO`, probably alongside `EHardwareModule.AnalogIO`, so every one of these references stops compiling.

In this file the work is a pure rename at those five construction sites. Payload bytes, command codes and the queueing order all stay the same. I could add a temporary alias member to the enum to keep the old spelling working, but that would keep two names for one value and defeat the point of the cleanup. Updating the callers directly is cleaner. The sibling classes need the same treatment: `AnalogSignal`'s calibration messages, the driver's base constructor and its check in message handling.

One thing deserves care. `AnalogInput` currently sends its decimation setting with `ESignalSourceIdentifier.Acqu`, and aligning it to the analog I/O source changes where that message goes, so it is a real behaviour change and not a rename. For this class, a test should pin down that each queued message reports the analog I/O device, with the expected command byte and data for calibration, sample and settings output.